The followed-anchors list in this widget drifts out of step when it changes while work is still pending. If I follow someone new or remove an anchor, the highlighted selection can end up on the wrong card, and a topic reply that arrives after another follow can write the topic onto whichever card is now first instead of the one that asked. If loading the follow list fails halfway, empty placeholder cards stay in the list, and the empty-state panel and scroll view are not updated. I want the selection, topics and visible list to stay correct in all of these cases.

Three parallel collections hold the followed anchors: LiveShowCacheData.ListMyAnchor, LiveShowCacheData.ListMyAnchorCard and AnchorsListBox.Items. The code keeps them aligned by index. Every new follow is inserted at position 0 in all three. Removal looks up find_index and removes that position from each. The widget also keeps _selectionIndex, a plain integer index into these lists. The insert and remove paths never update it, so after an insert at 0 the stored index points one card too low. After a removal above it, the index points one card too high. If the selected card itself is removed, the index points at whatever card now sits in its slot.

My fix is to adjust _selectionIndex wherever the lists change shape. Before the three RemoveAt calls I decrement it if find_index is below it, and set it to -1 if find_index equals it. Both insert-at-0 paths increment it unless it is -1. I could store a reference to the selected card instead of an index, but other code probably reads _selectionIndex as an index, and I have not checked every use. Keeping the integer and shifting it is the smaller change.

The topic request is a separate problem. do_get_anchor_topic_request(0, Fid) awaits an HTTP call and then indexes ListMyAnchorCard[index] and ListMyAnchor[index] after the await, both in the body and inside Dispatcher.Invoke. If another follow lands in between, index 0 is a different card. The existing comment even admits that it assumes the card is still first. I want to capture the card and anchor at the top of the method, before the await, and use those references afterwards. That also lets me set CircleTopic on the captured anchor directly. The capture happens synchronously with the insert, so index 0 is still the right card when it is read. The comment above the call needs updating to describe this.

The load path currently swallows every exception with an empty catch. If it fails after placeholder entries were created, those entries stay behind with no Fid. In the catch I want to walk the lists backwards and remove every entry whose Fid is null or empty from all three collections, so they stay aligned. Walking backwards keeps indexes valid while removing. After that, ValidPanel and MainScrollViewer visibility should follow whether anything is left: the panel shows when the list is empty, and the scroll viewer shows otherwise. Whether entries without a Fid can also exist legitimately still needs a look. I assume they only come from the interrupted load. I should also confirm that this catch runs on the UI thread, because it touches AnchorsListBox. It probably does, given that the surrounding method drives the UI.

This cleanup does not touch _selectionIndex, so a failed load followed by removals could leave the selection stale. I should check whether a selection can exist at that point at all. Edge cases worth checking are removing the selected card, removing the last card, and following while nothing is selected, where the index must stay -1.

Tests should pin down the following. After selecting card k and following a new anchor, the same card stays selected at k+1. Removing a card above the selection shifts it down by one, and removing the selected card clears it. Two quick follows with delayed topic replies must put each topic on its own card. A load that throws must leave no Fid-less entries, the three lists must have equal counts, and visibility must match the emptiness of the list.